After a close-up ends, such as the one shown around a battle, the main camera does not return to where the scene's camera controller keeps it. The adventure is left viewed from wherever the close-up left off, at the wrong angles. When the last close-up ends, the camera should come back to the controller's position at its start angles.

Today AbstractCameraController is only IInitializable. On initialize it places Camera.main at its stored _position and sets the start euler angles from Settings, and after that it never touches the camera again. When a close-up is live, the CinemachineBrain on the main camera drives the transform toward the active virtual camera. Once that ends, the brain stops driving it and the transform stays wherever the blend left it. Nothing reapplies the controller's placement, so the view is off after a battle or any other close-up.

I'll make the controller an ILateTickable. In LateTick it checks whether the brain has a non-null ActiveVirtualCamera, and it remembers that state between frames. On the frame that state goes from live to not live, it calls PlaceCamera and resets StartEulerAngles. I use late tick so the check runs after the brain's own update in the frame. I react only to the edge, not every frame, because reapplying every frame would fight the player's own camera movement. A missing camera or a missing brain counts as no close-up.

This is probably exercised by the adventure battle test. I still need to check that the installers bind the controller as ILateTickable and not just as IInitializable, or LateTick never runs.